The panel tests duplicate the driver tests' setup code: they build their own run-scoped id, write settings.json and inbox.json into the driver folder by hand, and construct and configure the controller and entity inline. If the folder layout or startup sequence changes, the two copies can drift apart. Both test classes should share one setup path.

DriverTests already has static helpers. NewId makes a run-prefixed six-character id. Folder creates the driver's folder under Host.Root and writes any settings and inbox passed to it. Start creates the controller through NotificationsEntryPoint and configures it with a licence key, empty by default. StartEntity builds a NotificationsEntity from creation args. PanelTests copies each of these by hand. Its Driver(out string id) helper, for example, repeats the folder path, the JSON serialization and the Configure call. The copies exist only because the helpers are private. I'll make them internal so PanelTests in the same namespace can call them. I'm not pulling them into a new shared fixture class, because DriverTests is already where they live and a test-only assembly gains nothing from another type.

PanelTests then changes. Driver() drops the unused out parameter and calls NewId, Folder(id, settings, inbox) and Start(id). Its callers drop the discard. The template test uses StartEntity(NewId()), and the Newtonsoft import goes away. Two things still need a check: that Start with its default empty key configures the same as the empty dictionary it replaces, and that StartEntity applies an empty configuration the same way. The existing panel tests should keep passing unchanged. That is what confirms the behaviour stayed the same.